The Preferences dialog is display-only. It opens with the current settings filled in across its tabs (Program, Partners, Project/canvas, Advanced), and the user can change them. But pressing OK does exactly what Cancel does: nothing is kept, and the next time the dialog opens the old values are back. Confirming the dialog should store every choice where the dialog reads it from, in the engine's configuration or the editor configuration, so it takes effect and persists. Cancelling should still leave everything untouched. Without this, users cannot change any preference from the dialog at all.

Right now the preferences view model only has a loading side. On open it fills each tab from configuration, for example through `ProjectVM.SetCanvasDefaultDimension`, `AutoNormalizationModifierViewModel.LoadShouldApplyNormalization` and `AdvancedVM.LoadAdvancedSettings`. Nothing writes back the other way. The command that shows the dialog resolves a fresh `PreferencesViewModel`, hands it to `ShowReusableDialog`, and ignores the result. Whatever the user edits is therefore gone once the dialog closes.

I want a single public `SaveChoices` on the view model that the caller invokes only when the dialog comes back with `ReusableDialogButtonType.PrimaryButton`. I could instead hook the view model's own OK handling. But the show command is the place that already knows the outcome, and keeping the decision there makes "OK keeps, cancel keeps nothing" a single readable condition. The show command therefore changes from a one-liner to a small block. It keeps a typed reference to the resolved view model, checks the returned button, and calls save. The comment there says closing disposes the view model, and save runs after `ShowReusableDialog` returns. I still need to look at what `Dispose` tears down, to be sure the tab view models' values remain readable at that point.

Each tab already knows how to hand its state over: `ProgramChoicesFromUI`, `PartnersChoicesFromUI`, `CanvasChoicesFromUI` and `AdvancedChoicesFromUI`. Saving means mirroring each loader. Engine-side values go through `_editorInterop.SetNativeConfigBoolValue` or `SetNativeConfigIntValue` with the matching `NativeConfigType`, which needs a using alias. Editor-side values are assigned on `_managedConfig.GeneralConfig` and `_managedConfig.UpdaterConfig`. Enum-typed choices are cast to `int` for the int setter, including canvas output size, interpolator type, starting tab, PowerPoint notes choice, default canvas enum and default project rate. I have to be careful to pair each field with the same key its loader reads, because a mismatch would silently shift values between settings. Some values are left out on purpose. The configuration gate offers no setter for the text entries, and the frame rate preference belongs to the project rates gate. The doc comment should say this so nobody assumes those were forgotten. Whether the auto-normalization choice is stored somewhere else still needs a look.

The tips choice is the awkward one. `ShowAllTips` is tri-state. True or false is a clear instruction, so I write `TipsEnabled` as `int.MaxValue` or `0` and set the four one-off editor tips to match: template save, sync captions, hotspot and edit-all-animations. A null value means the current state is mixed and the user did not touch it, so neither side is changed. Collapsing the mixed state to one side on every save would reset tips the user never asked to change.

Several edge cases follow from this. Cancel, or any result other than the primary button, must write nothing. Opening the dialog and pressing OK without edits should rewrite the same values, so each load/save pair must round-trip cleanly, and the enum casts in particular must match what the loaders expect.

Tests should cover three things. First, confirming calls each setter with the expected key and value, and the managed config properties end up with the chosen values. Second, a non-primary result calls no setter at all. Third, the tips handling: true gives `int.MaxValue` plus all four tips on, false gives `0` plus all off, and null leaves `TipsEnabled` and the four tips untouched. A load-then-save round trip that leaves configuration unchanged would catch any mismatched key.